The modular document finish page no longer builds against the updated TALNEVEX mobile core library. It still uses the old response-code enum, the old page-router and basic-module namespaces, and members it overrides on its generated XAML base. Other modular pages are moving to the library's current return codes and resource names at the same time. This page needs to compile again against the new library, and its finish flow should still treat a non-success server result as a failure.

Today `FinishDocumentPage` overrides two members of `FinishDocumentPageXaml`. The first is `FinishPhotoUploadStage`. It makes the progress bar cancellable and re-runs the module through `PageRouterService.RunModuleAsync`. If `BaseResponseModel` is null or its code is not `EnumResponseCode.SUCCESS`, it shows a generic error and returns false. Otherwise it takes the returned module model, marks it in progress and refreshes the upload preview. The second is `Finish`, which runs its work inside `Task.Run` and throws when `result.ReturnCode` is not `TALNEVEX.Mobile.Core.Enums.EnumResponseCode.SUCCESS`. The updated core library probably no longer has that enum, and the page-router and basic-module usings no longer resolve. The base also probably no longer declares these hooks as overridable, so the `override` keywords fail to compile.

I'm dropping the `FinishPhotoUploadStage` override together with the usings it needed, and keeping `Finish` as a plain protected method. I'm not porting the re-run logic to some new API, because the hook it plugged into seems to be gone. I compare against `TALNEVEX.Mobile.Core.ReturnCodes.Success`, the same constant the other pages and the upload business code now use. In that code it replaces a literal `-1`, so the success semantics should carry over. I'm also removing the `XamlCompilation` attribute and the unused resource and view-model-base usings. Whether XAML compilation is still applied some other way, for example at assembly level, still needs a look.

The risky part is that `Finish` stops being an override. I need to confirm that whatever drove it before still reaches it, and that cancelling and progress-bar behaviour are still wired up now that the photo-upload-stage hook is gone. A test should pin two cases: `Finish` throws on any code other than `ReturnCodes.Success`, and it completes at full progress on success.